Pages fetched by the test harness's HTTP client can render differently from what a real browser receives, because the client sends no User-Agent. Tests should see the same markup and scripts a desktop browser gets, so their assertions reflect real behaviour.

Right now NewClient builds an HttpClient with redirects turned off, a fresh cookie container, the local base address and a three-minute timeout, and it sends no User-Agent at all. A WebForms page probably uses the User-Agent to decide what to render for the browser. With no header it would treat the harness as a limited browser and might leave out client script, such as the WebForm_AutoFocus call, or control markup that the new tab and save tests check for.

I could tell the server to treat every caller as a full browser, but that changes the app under test. Setting the header per request in the browser helper is easy to forget. Adding a common Chrome-on-Linux string to DefaultRequestHeaders in NewClient covers every client the harness creates. A test should pin down that a postback restores focus through WebForm_AutoFocus and that the tab strip renders in full.